Two things are wrong with chart-of-accounts handling. The Expense Claims control account defaults to Assets, but money owed back to employees for claims is a liability, so the balance sheet puts it on the wrong side. Also, an inventory item that uses a custom income account is not counted as referencing that account. The account can then look unused and be deleted or changed while items still post to it. Both should behave correctly and be covered by tests.

In the default-group logic for BalanceSheetControlAccount, the ChartOfAccounts.ExpenseClaims key returns ChartOfAccountGroups.Assets. That is simply the wrong group: an expense claim is what the business owes the claimant, in the same family as the employee clearing account and tax liability. Those already map to Liabilities in the existing assertions. The fix is to return Liabilities for that key. An explicit Group set by the user should still win, and the existing assertion with Group = mine already pins that down.

For references, the item's Contains override, probably the inventory item's, only treats ExpenseAccount and non-blank custom fields as a match. IncomeAccount is ignored, so a custom income account chosen on an item never counts as in use. I'll extend the check to IncomeAccount as well, next to ExpenseAccount, and update the comment to match. I'm not tying the check to the CustomIncomeAccount flag. A stored account key is worth reporting as a reference either way, and the expense check doesn't gate on a flag either. Whether anything relies on the old narrower answer still needs a look.

In the tests I'll add an assertion next to the other control-account group checks that ExpenseClaims resolves to Liabilities. I'll also add one next to NonInventoryItem { PurchaseAccount = key } asserting that an InventoryItem with CustomIncomeAccount = true and IncomeAccount = key contains the key. That mirrors how a user would actually configure the item.